The TaxesFiledDetail screen file, like several other Android UI files, carries using directives for namespaces it no longer uses. This adds clutter, produces unused-import warnings and leaves dependencies on namespaces that may be going away. The unused imports should be removed without changing behaviour.

The file opens with a long list of using directives. Several of them look unused by anything the class still references: Android.Accessibilities, AndroidX.Core.Content.PM, DRADETO.Domain.Constants, DRADETO.Domain.Model.Tax (the code uses DRADETO.Domain.Model.Taxes instead) and DRADETO.Droid.Patterns. Similar leftovers sit in the splash, identity and multiple-payment screens, and another file in the same TaxesFiledDetail namespace also imports Constants and Patterns. I am removing them file by file instead of doing a broad namespace reshuffle, so each file stays self-contained and the cleanup is easy to review.

The main risk is a directive that still resolves something, such as an extension method or a type that is also defined in a second namespace. Model.Tax and Model.Taxes are the likeliest pair to collide, so I'll check that no type resolves only through Model.Tax. The build is the real test: it must compile with no new errors and no ambiguous-reference warnings, and the screen must behave exactly as before.